The PDF master-image deletion tool no longer works with the shared file list, whose columns are now named "Path" and "Message". It still reads the old file-name column, so it breaks on every row. Closing the window also needs to behave when triggered from the background worker.

The processing loop reads each file's location with dr["文件全名"]. The other custom tools are moving to the "Path" and "Message" columns at the same time, so that lookup probably now fails on a column that no longer exists. I will read dr["Path"] instead of switching to a column index, which would be fragile. Sibling tools such as PDFDeletePages and DuplicateChecking get the same rename, and the rest of the project still needs a check for leftover uses of the Chinese column names. The extension filter stays the same: only .ppt and .pptx rows are handled, and every row still advances proBar.

FrmMain_FormClosing aborts _thread whenever it is non-null. If the closing ever runs on the worker thread itself, that call aborts the very thread doing the closing. So I will skip Abort when _thread is Thread.CurrentThread. A closing triggered from the UI thread still aborts a running worker. A test should load a list that mixes .pptx files with other files and confirm the tool reads "Path" without throwing. It should also confirm that the form closes cleanly both while idle and after a run.